Most equipped items and brave-stone potions do nothing, or the wrong thing, once the player enters a stage. Stock cost, petals, starting stocks, crystals and charm shields ignore the active item set. Speed, jump, attack and regeneration potions don't scale as their descriptions say. No Guarding stops the guard instead of just making it not block. Shadow Guard, Life Oscillation, One Hit KO and Payback Ring have no effect. The player should start and play each stage exactly as the equipped set describes, because players choose loadouts based on those descriptions.

Right now the player reads only a few items, and they act as flat bonuses. SPEED_UP adds 1 to top speed on flat ground in ApplyGroundForces, and JUMP_UP adds 1 to jump strength in Action_Jump. The potion counts in `potions` are ignored for both. GetAttackModifier returns 10% per attack potion, but SetAttackStats and the attack that sets attackPower to 2 never call it, so attack potions do nothing. Regeneration heals a fixed 0.05 per potion on every hit, whatever the hit dealt. NO_GUARDING makes Action_Guard return early, so the guard never appears. Nothing applies stock cost, max life, starting stocks, crystals or charm shields when the player starts a stage.

The fix is a start-of-stage step, run right after the energy recovery rate is set. It applies the stock cost (15 less per cheaper-stocks potion unit, 100 or 250 more for Pricy and Expensive Stocks) and adjusts healthMax by one for Max Life Up or Down. Those two apply on every start. Stocks, crystals, health and shield are different: on a checkpoint restart the stage has already restored them, so when FPStage.checkpointEnabled is set I return before touching them. On a fresh start, stocks begin at 2 and follow the items in their slot order. Extra Stock adds one, Minus Stock removes one, and Stock Drain resets the count to zero, so Extra Stock followed by Stock Drain leaves none. Every 4 extra-stock potion units add a stock. The leftover units each start the crystal count 25% of the way to the next stock. I clamp lives at zero before casting to byte so Minus Stock can't wrap around. For charms, I give the shield strength a shield box gives: 2, plus one per strong-shields potion unit, plus 3 with Strong Shields. If several charms are equipped, the last one in the charm order wins.

Potions become percentages of the base values instead of flat adds: 5% top speed per unit on flat ground, 4% jump strength, and 4% attack. I apply attack through GetAttackModifier in SetAttackStats and in the hardcoded attack, so every move goes through one place. Payback Ring doubles the modifier once lives reach zero. Regeneration becomes 10% of damageInflicted per unit. I reset damageInflicted after each use so a later hit with no damage doesn't heal from a stale amount.

No Guarding moves out of Action_Guard and into the block check. The player still guards, and Carol's disc warp and the guard flash still happen, but the 15-frame block no longer cancels damage. Shadow Guard spawns a PlayerShadow on guard, parented to the player and sharing its faction. The test scene needs an effect registration for PlayerShadow so the spawn works.

Life Oscillation runs a timer only while FPStage.timeEnabled is set and the player is not in a KO state, so it can't revive a KO'd player. The timer counts in dt units, so 1800 is probably 30 seconds at 60 frames per second. When the timer crosses a period boundary, an even period drains health to 0 and an odd period refills it to healthMax. One Hit KO keeps health at or below zero every frame.

Two smaller fixes go with this. MenuContinue tests the potion value where it should test the index, so it should compare i against POTION_EXTRA_STOCK. The watcher output should show petals, lives and stock cost. Tests should pin down these values for a full set of items and potions:
- the exact stock cost, crystals, lives, petals and HUD petal count;
- ground speed within one acceleration step of 1.05 times top speed;
- jump velocity of 1.04 times jump strength;
- the ball's damage of 2 × 1.04, then doubled with no lives;
- a shadow appearing beside the player on guard;
- Stock Drain's ordering, the charm shield, and the drain at 30 seconds and refill at 60.